The test methods in the item suite open with comments that start with tags such as "D1:", "D2:", "D3 (objects and chests):" and "D5:". The character panel and quest suites do the same with "C6:" and "E1:" to "E6:". These tags point to a numbering scheme that a reader cannot look up from the tests, and they add nothing the method names and prose don't already say. Each comment should start with its description of the behaviour, so it reads on its own and stays correct if tests are reordered, split or renumbered.

Each [Fact] in ItemTests has a comment above it that opens with a short code: D1 for ItemDatabaseLoadsEveryTable, D2 for the pickup test, D3 twice with a parenthetical naming the half (objects and chests, then plants and fruit), D4 for the journal inventory and D5 for the equipment slots. After the code comes a real sentence about what the test covers. The codes belong to some external outline. Nothing in the file defines them, so to a reader they are just noise. The two D3 labels also show the problem: one number was stretched over two tests, and a parenthetical had to tell them apart.

My fix is to drop the prefix and capitalise the first word of what's left. "The boot scene's item database…", "Pickups the player walks over…", "Objects and chests:…", "Plants and fruit:…", "The journal's inventory:…" and "Gear, rings and spells…" all read naturally as openings. For the two D3 comments, the text inside the parentheses becomes the lead phrase followed by a colon, so the distinction survives without the number. I won't replace the codes with something else, such as region markers or traits. The method names and prose already say what each test is about, and a new scheme would go stale the same way.

The same cleanup is needed in CharacterPanelTests (C6, C7, C8) and QuestTests (E1 through E6), following the same rule. Other suites probably carry similar tags and need a check too. Only the first line of each comment changes. The continuation lines keep their wording, and I won't reflow them even where a first line becomes slightly shorter, because rewrapping would hide the actual change. I also need to search for any remaining references to these codes, for example in a test index or notes file, and update or drop them so nothing cites a label that no longer exists.

This touches only comments, so no behaviour changes and no new test is needed. The check is that the suites still compile and all their facts still pass unchanged, which confirms that only the comment text was edited.